The material editor code no longer builds against the current versions of the libraries it uses. Creating a fallback material with only a name is no longer accepted, and the MDL import file picker still uses an older way of showing the dialog and reading the chosen files. Replacing an already-imported module material also assumes the material sits in the material container, which is not always where it lives. The panel needs to compile again and keep working as before: colour, PBR and MDL materials should still be created, imported and replaced correctly.

Right now every path that makes a material first asks the template container for a `HighlightedTextured` template. If the template is missing or returns null, it falls back to `new IwMaterial(name)` with a single argument. That fallback appears in five places: the solid colour path, the first MDL definition path, the psmat path, the per-module created material, and the PBR-style path that checks `material == null`. The constructor now needs a second argument. I'll pass `null` at each call site, which I read as "no parent or owner yet". The code then sets `Name` and `MaterialDef` on the new object and attaches it as before. I still need to check what that second parameter means, to be sure `null` behaves the same as the old one-argument form.

The MDL load handler awaits `fileDialog.ShowAsync(...)` and pattern-matches the result as `string[] filenames`. That API is no longer available in the form the code expects, so I'll switch to `ShowDialogAsync`. It reports success as a nullable bool, so I'll treat anything other than `true` as a cancel, then read `fileDialog.FileNames` and apply the same `string[]`, non-empty check. Cancel, a null result and an empty selection all return early, as they do now. The `filenames` variable keeps its name and type, so the code after it stays the same.

When a module material is re-imported, the code finds the old one in `moduleMaterialsByKey` and calls `materialContainer.Remove(existingMaterial)` before disposing it. I'll have the material detach itself with `existingMaterial.Parent?.RemoveChild(existingMaterial)`. That way it leaves whatever node actually holds it, instead of relying on the container API. If `Parent` is null, the material was never attached. Then only the dispose and the dictionary and `loadedMaterials` clean-up run, which is what we want. I should check that `Dispose` doesn't also try to detach, so the material isn't removed twice.

The toolbar-building file changes in step with this. Several `Click` and `SelectionChanged` handlers are hooked up under names such as `QuickMaterialSettingsButton_Click`, `ImportMdlMaterial_Click`, `LoadPbrTextureFolder_Click`, `RemoveUnusedMaterialsButton_Click` and `OnFolderSelectionChanged`. `Dock.Top` is fully qualified as `Avalonia.Controls.Dock.Top`, probably because another `Dock` name is in scope. Each handler name those assignments use has to exist as a method with that name, or the build will still fail. I need to confirm where the handlers are defined.

For testing, a build is the first check. After that, I'd pin down three things. First, removing or nulling the `HighlightedTextured` template still produces a named material whose `MaterialDef.MaterialName` matches its `Name`. Second, cancelling the MDL dialog, or confirming with no files, returns without changing any materials. Third, importing the same module material twice leaves one material under that key: the old one is detached from its parent and disposed, and it no longer appears in `loadedMaterials`.